The distance-formatting method on the place class is spelled odledlosc_string, a misspelling of odleglosc. The typo makes the code harder to search and read. It should be renamed to the correct spelling everywhere it is called, and the formatted output must not change.

The method that turns a number of metres into text like "2km 345m" is spelled odledlosc_string. Its parameter and the field it usually receives are spelled odleglosc, so the name does not match the code around it. In this file it is used in two places to build the short description text: once for the distance, and once for the length, which is shown only when typ == 1. The HTML details builder in another file makes the same two calls.

This is a pure rename. I am not adding a correctly spelled alias next to the old name, because keeping both would leave the typo in place. So the declaration and every call site change together, and any other callers in the project still need a look so the build does not break. The formatting logic stays as it is, including the strict greater-than check that makes exactly 1000 print as "1000m". A test should call the renamed method with 2345 and with 1000 and check that it returns the same strings as before.